A shape library entry that is received from the server loses its "lives on the server" status. This happens with a search result or a basic-info reply. Later steps that depend on that status then misbehave, such as a sync after a design save or dropping the shape card into the editor, and they can raise exceptions. Meshes built from server replies should be marked as known to the server, so these flows run cleanly.

In HandleSocialEvents there are two places that build a dataModelMesh from a server reply dictionary. Each fills in the picture URL, language code, ownerID, isPublic, useCount and modificationDate, but never sets isOnServer. That flag probably defaults to false. A mesh that plainly came from the server therefore looks local-only. Code that checks isOnServer may then try to upload it or treat it as missing. The likely case is the design-save sync, or placing the shape from its card, and that is probably where the exceptions come from.

The simplest fix is to set isOnServer to true in both parsing paths, since being in the server response is itself the proof. I'd rather do that than infer the status later from ownerID or a URL field. Both branches need the same line, or one reply type stays broken. I still need to check how other code reads the flag and whether saved .mshmeta data keeps it.

The test should find a server shape by search, save a design and wait until it is synced. It should then request basic mesh info and wait until the .mshmeta file is written. Next it drops the card and checks that the shape uses that uid. Finally it counts logged exceptions and asserts there are none.